A textbook reopened from the lesson list while the server can't be reached hangs on loading. Its missions never appear, and there is no way to try again. After a player has read a book, quit back to the classroom and opened the lesson list again, the list sits behind a loading screen that never goes away. A reopened book should offer a retry when the mission request fails and show its missions once the server answers. A lesson list opened again after reading should hide its loading screen. Both currently leave the player stuck.

When a book opens, DownloadAndInitMissionList calls GetClassroomQuestionList with a null error callback. PrepareToOpenBookCoroutine waits for onFinished, so a failed request leaves it waiting for as long as the request is unanswered. The fix is to pass an error handler that calls GameManager.PopupGeneralNetworkErrorPanel with the "SERVER_CONNECTION_FAILED" message and a retry that calls DownloadAndInitMissionList again with the same uuid and onFinished. The coroutine really does need onFinished, so the popup offers only a retry and no way to give up. Reopening a book also means the thumbnails get built again. InitAndOpenBook clears pageThumbnailDict only when isOpenNewBook is set, and the dictionary's Add throws on a duplicate key. I'll clear the thumbnails whenever PrepareToOpenBookCoroutine rebuilds them, which is when isBackFromGame, isOpenNewBook or GameDataCtx.isILNeedToCallApi is set. Destroying the book page views stays tied to isOpenNewBook alone. I'll also update the comment beside the Add.

The lesson list problem is in TextbookCanvasController. It hides loadingScreen only when isILNeedToCallApi is set or ILLevelAndChapter is null. With a cached list, the screen stays up even when nothing will hide it later. It should stay on only for a book being reopened on the return from a game, because that book's opening hides it. So I'll also hide it when GameDataCtx.InteractiveLessonReadingBook is null or its isBackFromGame is false. I'd rather narrow that condition than add a separate hide elsewhere, so the one case that still depends on the book's opening remains explicit.

The test should go to the classroom, open the left book and wait for "Slide 1 / 2". Then it makes the server unreachable and opens the book again. It checks that a "Try Again" button appears and that no MissionButtonController exists yet. After making the server reachable and pressing the button, it expects two mission buttons. Finally it quits to Classroom, reopens the lesson list and asserts the loading screen is inactive.